The album view page gets two things wrong. When the owner tags more than one friend in photos, the "相册中有" list shows only one of them instead of everyone tagged. The privacy checks also fail other viewers. A member who should see a network-visible album, or a friend looking at a friends-only album, is not reliably let in. Tagged people should all be listed, and each privacy level should admit exactly the intended viewers. Tests should cover both.

The album view code-behind decides access for a non-owner with `PrivacyAvailable(AbInf.Privacy, AbInf.UserID)`. It passes only the album owner's id and never the person viewing. Whatever the check does inside, it cannot tell a friend or network member apart from a stranger. The fix is to pass the viewer as well, `GetUserID()` next to the owner's id, so the helper can compare the two. I still need to confirm that the base class has, or gets, that three-argument overload. The tagged-people list has its own bug. It removes duplicates by `PhotoLassoInfo.UserID`, which is the person who drew the lasso. Every tag the owner made shares that id, so the list collapses to one entry. Removing duplicates by `FriendID`, the tagged person, keeps one entry per distinct friend. That is what "相册中有" is meant to show.

The test should lasso two new users on the same photo and assert that both names appear. For privacy it should walk the levels with a second member. At Privacy=1 that member sees the photo, probably because test members share a network; that assumption needs a quick look at how `Member` creates users. At Privacy=2 they get "设置为好友才可见". After NT_Friend rows are inserted in both directions they see the photo. At Privacy=3 they get "相册主人设置了照片仅为自己查看", while the owner still sees the photo.